Several loops over the polyline's point collection name the loop variable `i` even though it holds a `PointObject` and not an index. The worst case is the view-update loop, where `i` sits next to the real index `i1`, so reading `i.Fill` beside `i1 == 0` is confusing and invites mistakes. The same naming shows up in the progress-path loop, in the loop that removes every point from the map, and in `ClearChangedValues`. Give these variables a name that says they are point objects, so the code is easier to read. Behaviour must not change.

In this class, the point-handling loops over `_points` call each element `i`. In the view-update method there is a `for` loop whose index is `i1`, and inside it `PointObject i = _points[i1]`. Both names then appear together: `i1` is checked against 0 and `_points.Count - 1` to choose start or end fills and to look up `getRangeFromPoint(i1)`, while `i` is given `WayPointDirection`, `Fill`, `addToMap` and `removeFromMap`. When `i` and `i1` sit side by side, a reader easily takes `i` for the counter and `i1` for something else. Swapping them in an edit would not compile, because `i` is only ever used as an object, but it would be confusing to read.

The fix is a plain rename to `po`, short for point object. I keep `i1` as the index name and do not rename it. Renaming only the object variable is the smallest change that removes the confusion, and it leaves the index logic (the `i1 + 1` lookup for the direction vector, the start and end checks) exactly as it is. I could have changed the `for` loop into a `foreach`, but the index is really needed for the range lookup and the neighbour access, so that would not help. I use the same name in every loop that walks the points: the `else` branch that removes all points from the map, the progress-path loop that adds up `Distance` into `distSum`, `distPrev` and `distAfter`, and `ClearChangedValues`. That way one name means "the current point" across the whole class.

Before I pick `po`, I need to check that it does not collide with anything in these scopes. In C# a local in a nested scope may not share a name with a local in an enclosing scope, so a clash would show up as a compile error rather than a silent change. In the progress-path method the other locals include `p`, `prev`, `ca` and `firstP`, and `po` is different from all of them. I also change every use of the old variable inside each loop body, so none of them point at an outer `i`. The comment in the progress loop talks about distances and not the variable name, so it stays as it is.

Nothing outside these loops changes. The variable was local, so no callers, properties or other files depend on it. Hidden-point conditions, fill choice, direction calculation and the distance sums stay the same, token for token, apart from the name.

Since the behaviour is unchanged, no new test is needed. The real check is that the project still compiles. If there are existing tests for polyline rendering or progress-path output, they should pass unchanged. Those would cover start and end fills at `ShowEditPointsZoomLevel`, range marker colours overriding the normal fills, and the distance sums in the progress path.